Several calculation routines in this module use local variable names that are misleading or meaningless. In the oxygen-saturation function, the numerator is called the denominator. In the price-dynamics factor, the numerator and denominator names are swapped and one is misspelled. Elsewhere the names are generic placeholders such as dTmp0, iTMP2 or dResult. Anyone checking these formulas against the design guideline has to work out again what each value means. The names should describe what each quantity is, so the formulas can be reviewed directly, and every result must stay exactly the same.

The cs function computes 2234.34 divided by (temperature + 45.93) raised to the power 1.31403. The constant 2234.34 sits in a variable called dnenner, but it is the numerator. The 45.93 is called daus, which says nothing. Anyone comparing this with the published formula is led astray by the first name and gets no help from the second. I want dzaehler for the numerator and dversatz for the temperature offset. The constants, the exponent and the order of operations stay as they are.

The price-dynamics factor is worse. It computes dP times (dZ^n − dP^n) divided by (dZ^n · (dZ − dP)). The numerator is stored in fnenner and the denominator in a misspelled fenner, so the final line reads "nenner / enner" and looks as if the fraction were upside down. Renaming them to fzaehler and fnenner makes the code match the formula. The trap is that fnenner already exists with the opposite meaning. I have to swap the names consistently across all four lines that touch them, so that the final division is still the difference of powers over dZ^n · (dZ − dP), multiplied by dP. If dZ equals dP, the denominator is zero. The renaming does not change that path, and it deserves a separate look rather than being folded into this clean-up.

The back-pressure helper adds the injection depth times 100 to the aerator and pipe losses, then rounds with Convert.ToInt32, which is banker's rounding. The sum is just dTmp. Naming it dGegendruck states what is returned and leaves the rounding untouched.

The mixer energy-cost routine has the most placeholders. In the branch where all mixers are aerated, dResult is really the installed power, PN times the mixer count, so dLeistung fits. In the other branch, dTmp0 and dTmp1 are the off-peak and peak costs of the aerated mixers. iTMP2 is the count of additional mixers, which the existing German comment already says. dTmp3 and dTmp4 are the non-aerated hours split into peak and off-peak shares. The easy mistake is dTmp3 versus dTmp4. dTmp3 is the peak (HT) share and dTmp4 the off-peak (NT) share. The NT cost must keep using the NT share and the HT cost the HT share. I will name them dZeitHT_unbelueftet and dZeitNT_unbelueftet and check each use against its tariff.

I could also fold the two-step assignments to dKostenNT and dKostenHT into single expressions, or factor out common terms. I won't. Any restructuring of floating-point expressions risks tiny result differences, and the goal is names only. Since these are all locals, nothing outside the methods sees them. Neighbouring code has similar misleading names, such as the cs(10.0) result held in a variable called dcs20 and the loop variables in the tTS iteration. It makes sense to fix those in the same pass, but none of them depends on the local names in this file.

A test should pin exact outputs before and after. It should check cs at a few temperatures and the integer back pressure at a value that lands on .5 so the banker's rounding is exercised. For the cost routine, it should cover both branches, with iAnzahlR equal to and greater than iAnzahlR_belueftet, and an asymmetric NT/HT tariff so that swapping the peak and off-peak hours would show. It should also check the price-dynamics factor with dZ greater than dP and with dZ less than dP. Bit-identical results are the acceptance criterion.